When a custom date range is chosen, the year view and the city view still list every month of each year that has photos, including months outside the range. For example, a January–March 2019 range also shows July 2019. Each view should list only the months whose photos fall inside the selected start and end dates, so that the navigation matches the range the user picked.

In `WorldArea.GetAll`, the custom date branches already narrow the years, but the months under each year come from helpers that take no date bounds. The year grouping calls `getMonthsByYear(year)` and the city grouping calls `getDistinct_MonthsByCityByYears(selectedCity, year)`. That is why a July photo shows up under a January–March range. I'd rather not add bounds to those two helpers, because other views probably depend on them returning the whole year. Instead I'll add one private helper that takes an optional city (null means any city), the year and the two dates, and use it in both branches. For the city branch I pass `selectedCity ?? ""` so that it always filters by city. The helper needs a parameterized `readerQuery` overload on `pbmSqliteHelper` so the city and dates go in as `SQLiteParameter`s rather than being joined into the SQL text.

The query uses `between date(@start) and date(@end)`, so both ends are inclusive. If `Img_Date` ever stores a time part, photos taken later on the end day could be missed, which is worth a look. Like its neighbours, the helper swallows exceptions and returns an empty table. The test inserts a February and a July 2019 photo in Lyon and uses a 1 January–31 March range. It should check that only "Feb 2019" appears under the "2019" year and under the Lyon city grouping.